The title tests keep a private helper that fakes a chosen alchemy material, and the new alchemy tests need the same thing. Building material selections should live in one shared place that takes an explicit user and quantity, so every test suite selects materials the same way.

Right now TitleTests has a static Select(id) that builds a GameObject with an AlchemyItem and an AlchemySelectItem. It reads the material from Game.User, fixes num at 1, and is used only for the TryAlchemy call in the save test. Alchemy tests elsewhere will want selections too, possibly with other quantities or for a material the user does not own. Copying the helper into each test class would let the copies drift apart. So I'm moving it onto the shared Game test class as Game.Select(user, id, num). The user is passed in rather than read from Game.User, which keeps it usable with a user built outside the running game.

The shared version falls back to a new Material with that id when user.materials.Find returns nothing, so the selection always holds an item. In TitleTests the helper is deleted and the call changes to Game.Select(user, 1, 1) and Game.Select(user, 2, 1). That keeps the old quantity of one. The existing save and load assertions should still pass unchanged.